When a Turn On Time measurement uses a reference waveform as its input and that input never crosses the trigger level, the measurement raises no error but reports a delay that is not meaningful. The delay should run from the record's trigger point at time 0, so saved reference scenes give a usable turn-on time.

Today the input-crossing search sets valcondition to false for any source whose name contains "ref". When no crossing is found, such a source skips the "1815" exception that other sources throw. After that the code simply falls through and leaves xInputTrigger untouched. The later delay calculation then probably uses whatever value the variable already held, not a chosen origin. Allowing reference inputs to pass was only half the job. I am not turning the error back on for references, because tolerating the missing crossing is intended. Instead I give them a defined start point: xInputTrigger = 0, which is the record's trigger point. I will also update the comment to say so. Non-reference sources keep throwing 1815, and the existing test for that still covers it.

The new test loads the same scene as REF1 and REF2. The input steps to 200 V, which never reaches the 230 V trigger. The output ramps later. The test selects Turn On Time on Ref1 with Ref2 as the output source. It asserts Success and a mean of 3.9 ms: the 3.94 ms output time measured from zero, truncated.